The minimap follow code works but is noisy. It casts the result of instantiating the arrow prefab to GameObject and reaches through `.transform` on objects that are already transforms. The same kind of cleanup is under way elsewhere in the namespace. I want this block tidied so it reads plainly, with exactly the same minimap and player-arrow behaviour as today.

Right now the block creates the player indicator on first use, or again if it was destroyed, and parents it under the `_MAIN_PLAYER_INDICATORS` container. Each update it puts the indicator at the car's x/z and height 300, with yaw at -180 plus the car's yaw. It moves `MiniMapCamera` to the car's x/z, keeps the camera's height, and sets pitch 90 and yaw equal to the car's yaw. The code already reads `actualCar.position` directly, so `actualCar` is probably a Transform, and `actualCar.transform.eulerAngles` is then just a detour back to itself. `MiniMapCamera` is probably a Transform too, so its `.transform` hops are also redundant. The explicit `(GameObject)` cast on `Instantiate` adds nothing if the generic overload already returns the prefab's type.

Before dropping these I need to confirm the declared types. If `MiniMapCamera` is actually a Camera component, removing `.transform` won't compile. If `GenericMiniMapArrowWithFogPrefab` is declared as a plain Object, the generic `Instantiate` returns Object and the assignment to `playerIndicator` fails. A quick play-mode check should pin down that nothing changes. The camera should still track the car's x/z at its current height and look straight down with the car's yaw. The arrow should still appear at height 300 with the 180° offset, and it should be re-created after it is destroyed.